The country-settings validation result has several names for what seem to be the same outcomes, and each validator checks a different set of them. That makes it hard to tell an empty value from a badly formatted one, or a pass from a failure. The result should use one clear, consistent set of outcomes, with every validator checking the same ones.

Right now ValidateItalianAddress fails only when ItalySettingHelper.ValidateItalianLegalAddress returns Error. ValidateItalianTaxId maps Error to EmptyTaxIdValidationError and ErrorBadFormat to TaxIdBadFormatValidationError, and lets everything else through. Other validators check IsNotNull and IsNotValid for the same Italian helpers, and Success or ValidationIsConfigurable for the France and accounting-reason checks. So the same idea goes by different names, and nothing ties the "empty" case in one place to the "empty" case in another. The enum is being reduced to a single vocabulary. Here that means checking InvalidEmpty for the empty address and empty tax id, and InvalidBadFormat for a malformed tax id. The messages and the pass-by-default behaviour stay as they are. I am renaming rather than adding translation shims, because aliases would keep the ambiguity alive.

Every call site has to move in the same step. That includes the France SIRET and NAF/APE checks and the accounting-reason check. Their old "configurable" result now maps to InvalidEmpty, so what those checks accept still needs a careful look. The comments that mention "Error" and "error statuses" should probably be reworded too. A test should cover each path: an empty address, an empty tax id, a malformed tax id each giving its own message, and a good value passing.